The RF and bus-scan operation window dispatches results on operation-type names that no longer match the ones the rest of the project uses to request these operations. As a result, RF allocation, bus scan and installation-exit results may not reach their handlers. The window should react to the same operation types the callers send.

Today the result switch sends OperationInstallationModeRf to RfAutomaticLearnHandler. It sends OperationBusScanStatus and OperationBusScanAuto to BusScanHandler. It treats OperationInstallationModeNormal as leaving installation mode, and closes only when arguments[0] is "RF_Cancel". Across the project, requests are being moved onto one shared set of operation types. Bus scan and bus-accessory requests are fired as BusScanDiagnostic or BusTestDiagnostic, and manual RF allocation is fired and shown as WirelessAllocationByRf. If this switch keeps the old labels, it probably stops matching what comes back.

I could alias the old members in the enum, but that keeps two vocabularies for one operation. Instead I relabel the cases. The RF case becomes WirelessAllocationByRf. The two bus-scan labels collapse into BusScanDiagnostic. The exit case becomes Cancel, and its "RF_Cancel" check stays as it is. The case between them that also calls RfAutomaticLearnHandler still needs a look, to make sure its label exists in the shared set. A test should pin down that each of these types reaches the right handler, and that Cancel with any other first argument leaves the window open.